The game has no way to give the shared buildings controller the buildings a player already owns after login, so its build checks, remaining-time and premium-cost answers cannot cover them. It needs to accept each existing building, keyed by id, as the server keeps it.

Today the controller only fills its `_buildings` dictionary through the private `Add`, which builds a fresh `BuildingDynamicModel` from a template when construction starts. A building the server already holds, possibly mid-build with `bIsBuilding`, `targetLevel` and `buildEndTime` set, has no entry point. I'll add a public method that stores the server's model under its id as given. I won't rebuild it from the template as `Add` does, because that would lose its state. A second call for the same id simply overwrites the entry, which suits a re-sync after reconnect. The id is the dictionary key, and the game's wrapper holds it as `Id` and reads the data by it. So `Add` stops writing `id` onto the model, and the server's models don't need to carry it. Anything that still reads an id off the model needs a look.

The game side wires this in through a system that gives the controller the catalog, a warehouse tracking the player's resources, and the server time. A test should boot the game, fill the catalog and the player, and hand over an in-progress workshop. It should then check level and resource gating, including after wood drops. It should check that remaining time falls from 600 to 500 after a 100-second skip, and check the premium costs.